The firmware upload routine works, but it is hard to read and review. The command that switches the device into bootloader mode sends a bare number, so nobody can tell what is being set without looking it up. The flag that marks a page as all-0xFF has a name that says nothing about its meaning. Several casts in the CRC and page-number handling and in the progress calculation add noise without changing anything. I want this code tidied so its intent is clear, while the device sees exactly the same bytes and the same progress.

The upload routine does two passes over the flash image. The first counts non-empty pages into pageswitheverything for the progress bar. The second sends each non-empty page after a set-then-get handshake on PF_BOOTLOADER_CRC and PF_BOOTLOADER_PAGE_NUMBER. Before that, it sends a raw "$set,203,1234" line, retrying on failure, to put the device into bootloader mode. Nothing here is broken. The problem is that several spots hide their meaning, and this is code where a misread can brick a device.

The literal 203 is the worst of them. Every other parameter in this method is named through FIP_parsefield, so this one should be too. I'll format the string with (int)FIP_parsefield.PF_SET_BOOTLOADER_MODE. That only helps if the enum member really carries the value 203. No other file is changing, so I need to confirm that member already exists with that value. If it is off by even one, the device receives a different set command and never enters the bootloader. I could instead route this through sendSetCommand, like the CRC and page number. But the raw line has its own retry loop, and changing how it goes out is a behaviour change I don't want in a cleanup. So I keep string.Format and only name the field.

The local true_flag starts true and goes false as soon as any byte in fw_page is not 0xFF. In other words, it means "this page is blank". Renaming it to blank in both passes makes the check read as "if not blank, count it" or "if not blank, send it". The logic stays exactly the same. I'll rename it in both loops so the two passes still mirror each other.

The (decimal) casts on crc and i in sendSetCommand only matter if the value parameter is decimal. Integer types convert to decimal implicitly in C#, so dropping the cast should pick the same overload. Still, I should check the sendSetCommand overloads. If one takes an integer type or an object, removing the cast could select a different method or change how the number is formatted on the wire. That matters most for the CRC, which the device compares against its own. In the percentage, casting only pages_sent to double is enough, because pageswitheverything is promoted in the division. If pageswitheverything is zero, the result is the same as before: the double division gives NaN or infinity, and then the int cast.

For tests, the key one is that the bootloader-mode line is byte-for-byte "$set,203,1234". Beyond that, the CRC and page-number set commands for a sample image should emit the same text as before, including for a CRC value above the signed 32-bit range. Blank pages must still be skipped and left out of the progress denominator.